The status menu assumes exactly six player skills by hardcoding that count in several places: the skill description loop, the icon reset on boot, and the temporary skill-level array and its copy loop. If the number of player skills ever changes, this menu silently falls out of step. The menu should follow the player's authoritative skill count, so that it stays correct when that number changes.

Menu_Status hardcodes the literal 6 in four places. These are the loop that builds the skill description and name keys, the OnBootFinish loop that resets each of SkillIcons to IconParent.DEFAULT, the allocation of mSkillLvsTemporary, and the loop that copies from mPlayer.GetSkillLvs() into it. A comment even admits the assumption. If the player's skill count changes, these drift apart. Depending on the direction, that means skipped skills or out-of-range indexing. I want one source of truth, and the natural owner is Player. I'll reference a Player.USER_SKILL_COUNT constant everywhere the literal appears, rather than deriving the count from SkillIcons.Length or the length of the level array. Either of those would tie the menu to a UI array or a runtime value that could itself be mis-sized.

USER_SKILL_COUNT needs to exist on Player with value 6 so behaviour stays the same today. I still need to confirm whether it already exists, and that GetSkillLvs returns at least that many entries. SkillIcons is probably sized in the inspector, so it must have at least that many elements. The comment about six skills becomes stale and should be updated. A test should open the menu with the current skill set and confirm that every icon resets, every description appears, and every temporary level copies correctly.